Dragging a selection with the move tool does not keep up with the mouse: the objects travel by a different distance than the cursor whenever the view is not at one pixel per game unit. Separately, deleting a polyject together with its nail and then undoing probably does not give back exactly one nail. Both should behave predictably.

Right now moveContinue takes Mouse.Location minus moveLoc, which is a distance in screen pixels, and hands it to Translate as it is. Under any zoom other than one pixel per game unit the object drifts away from the cursor. I will map both the old and the new mouse position through game.TransformToGame(game.ViewCenter, …) and subtract the two results. That is better than scaling the pixel delta by a zoom factor, because it reuses whatever mapping the view actually applies. The doc comment on moveContinue has to say that the delta is now in game units. The drag test should be tightened: after a 50-unit drag, the centroid must end within 1 unit of c1 plus (0, 50), and the second selected polyject must still move by the same amount.

For the nail, I will add a test that creates a polyject, nails it with Ctrl+Shift+N, selects all, deletes and undoes. It then asserts that there is a single Nail. The cause is probably that the nail is recorded twice, once as a selected object and once as attached to the polyject, and that needs a look in the delete and undo code.